The property viewer code for surfaces, contours and points does not build against the current Sprout libraries. The shape style factory is reached as a method call and its result is passed by `ref`, but both differ from what the factory now exposes. The contour thickness values are assigned with the wrong numeric type. Several blocks also depend on code providers, validation containers and coordinate display settings that exist only in the other domain build. The file should compile in this build, and the other domain build should keep its current behaviour.

Today `PrepareMajorContour` and `PrepareMinorContour` call `this.ActiveProject.ShapeStyleFactory()` and hand `query` in by `ref`. Sibling code in the same namespace already reads `ShapeStyleFactory` as a property but still passes the query result by `ref`. So this file is simply behind the current signature, and I will match it there. The `default(ShapeStyleQueryResult)` initialisation becomes redundant once the argument is `out`, because the factory has to assign it. The comment claiming the query "must start at its default" is then no longer strictly true, so I should reword it or at least keep that in mind. Keeping the initialiser does no harm.

For the thickness, the `Feature` branch casts `StrokeThickness` to `double` before assigning `SelectedMajorContourThickness` and `SelectedMinorContourThickness`. The assignment needs an `int` instead, which probably means those selector properties are integer-typed. The catch is that `(int)` truncates toward zero. If a feature ever carries a fractional stroke thickness, the selector will show the truncated value. I need to check whether stroke thicknesses in this product are always whole numbers before I am comfortable with that.

The remaining failures come from types and members that only exist in the other domain build. These are `CodeViewModelProvider.Instance.PointCodes`, `CodeInfoViewModel` built from a name, `ValidationRuleContainer` together with the `BoxingContext` route to the validation rules, and the `CoordinateDisplay` check with `SetPropertyVisibility` on `PropertyGridViewModel`. Another presenter in this area is also moving to fence its domain-specific property handlers behind `OTHER_DOMAIN_VERSION`. Using the same conditional symbol here keeps things consistent. A separate abstraction would be a bigger redesign than this build problem warrants. I will fence each dependent statement, and leave the shared control flow outside: the null checks, the early `return` when settings are absent, and the `continue` on a matched code.

I have to be clear about what the non-domain build does once those blocks are gone. In the point loop, `AvailableCodes` is no longer rebuilt per point, and `SelectedCode` is no longer looked up. The `if (point.SelectedCode != null) continue;` test then sees whatever value the point already had. The local `code` will be assigned but unused, which will probably raise a compiler warning. The validation registration method will compute `validationTargetPath` and then register nothing. The geoid separation and ellipsoidal height rows will keep whatever visibility they already have rather than being toggled. None of this changes the other domain build, where every fenced statement compiles exactly as before.

Other files move in step. The contour presenter switches `nameof(...)` references to string literals and uses `PropertyDefinitionKeys.Ssot`. The layer lookup moves to `out` arguments. The feature property-changed handler reads factories from `ActiveProject` instead of `Perspective`. I still need to look through the rest of the project for remaining `ShapeStyleFactory()` calls or `ref` uses of `GetShapeStyle`.

For verification, the essential check is that the project builds both with and without `OTHER_DOMAIN_VERSION` defined. A test on the contour preparation should pin down that a feature-sourced stroke produces `SelectorValueSource.Specified` and the expected integer thickness for both major and minor contours. It should also cover a fractional thickness so the truncation is visible. Under the domain symbol, a point whose code is missing from the project list should still get an appended entry that is selected, and each point's `AvailableCodes` should remain a separate list.